After world setup, the map's row slots are all null, so any read or write of a tile fails until some row is assigned. Setup should instead give a full grid of empty tiles that can be set and read straight away, even at the far corner.

Right now SetupWorldData only allocates WorldData as an array of 200 WorldArray slots. Every entry stays null, and indexing Row on one of them throws. Anything that calls GetWorldData or SetWorldData right after setup, such as a Resource checking its tile's Status, hits a null row. The existing test even pins this broken state by asserting that every row is null. The fix is to fill each slot with a new WorldArray inside setup. I don't want callers doing null checks or lazy allocation on first write, because every reader would then need a guard.

The test should stop asserting null rows. It should check that there are still 200 rows and that every tile in each row's Row starts null. Then it should write a Building tile at 199,199 and read it back through GetWorldData. That checks the last index works and that a set tile keeps its Status.